When a plugin update fails, the plugin manager and its child view models each build the "update failed" error report their own way. They write the exception to a file and show its path. This is duplicated in several catch blocks. The failure report should behave identically everywhere and be maintained in one place.

Today the catch block in the plugin manager view model writes the exception with ExceptionToFileWriter.Write. It then shows Lang.CM_UPDATE_FAILED, filled with the exception message and the file's FullName, under Lang.CM_UPDATE_FAILED_TITLE as an error, owned by this.Window. Two other view models copy the same steps in three catch blocks. They fetch IMessageService from their own ServiceProvider and pass ParentVM.Window as the owner. The copies already drift in formatting, and any future change to the message would need four edits.

I'll move the body into an internal ShowUpdateFailed(Exception) on the parent view model and call it from its own catch and through ParentVM from the children. Internal is enough because all callers are in the same assembly. Putting it on the parent rather than in a static helper keeps access to the window and the service provider. The owner window doesn't change, since the children already used ParentVM.Window. I also need to check that each child's ServiceProvider matches the parent's. Once the calls are moved, the children no longer need the SIMULTAN.Exceptions using, and one also drops SIMULTAN.UI.Services. A test should check that a failing update writes one exception file and shows one error message that contains the exception message and the file path.